The GUI tests (toolbar tool selection, inventory open, tab change, scroll and drag-out) only check the visible results. An exception thrown and logged during the play-through goes unnoticed as long as those asserts hold. Each test should also fail when the game logged any exception while it ran. That way broken code paths, for example around newly added GUI parts, cannot hide behind passing state checks.

Both tests open a bare `using (new Game())` block. They drive input and then assert only on outcomes: which tool is selected, the input mode, the frame's scale, the type that lands at a cell. The Game instance keeps a `Log` of lines. An exception logged during a tap or drag in an Update handler would show up there, but nothing ever reads it. I'll bind the instance as `game` and end each test by asserting that no log line starts with "Exception". I'm putting that check in EditTests next to the other shared helpers (StartGame, Drag, Gui, World) so every suite can use it. The EditTests tests get the same treatment.

The check goes last, inside the using block, so it covers every input each test sends. It has to run before disposal, in case disposing changes the log. Matching on the "Exception" prefix depends on how Game writes exceptions into its log, so I still need to look at that. The scene builder is also getting a CharacterBar, and these tests would now catch it throwing while the inventory panel opens, even though no state assert touches it.